Under Mono, grid rows bound before a form's Load get rebuilt, and they lose the tick values in their unbound cells. Each form currently has to put the ticks back itself. Rebuilt rows should get their unbound cells set again on their own, the way they do on Windows, so forms no longer need that per-form fix.

When the grid already has rows and its DataSource is a BindingSource, the helper calls ResetBindings(false). That rebuilds the rows with the Mono-safe cells. On Windows, rebuilding rows raises DataBindingComplete, and the forms probably handle that event to fill in their unbound tick cells. Mono does not raise it, so the ticks the constructor set are lost. That is why one form calls ShowTicks() in its Load handler, with a comment blaming Mono. Instead I will raise the event myself right after the reset. OnDataBindingComplete is protected and the helper is a static class, not a DataGridView subclass, so I reach it through reflection and pass DataGridViewBindingCompleteEventArgs with ListChangedType.Reset, the change type a reset reports.

This replaces the per-form workaround, so the ShowTicks() call in that Load handler goes. Other forms that work around the problem the same way still need a look. If Mono ever starts raising the event itself, handlers will run twice. That only sets the same values again, but it should be checked. A test should confirm that a grid bound before Load shows the ticks set in the constructor after Load under Mono. It should also confirm that handlers set the ticks before hasFormLoad is true, so those values are not counted as edits.